The typed text lookup handles hero class, stat and rarity kinds that nothing actually asks for, so it carries dead branches. Language loading also quietly skips an empty phrase set and a missing player or hero list, which hides broken data and load-order bugs. I want only the subclass-name lookup kept, and loading problems to show up at once instead of being masked.

Right now `getText(Enums.TextType, int)` switches over four kinds. HeroSubClass goes through `FindSubClass`, HeroClass through `getBranch`, Stat through `GetStat`, and Rarity through `getRarityText`. Probably only the subclass case is ever called, though I still need to check every caller. I will cut `TextType` down to `HeroSubClass` alone, so any leftover use of the other kinds fails to compile and gets caught. I will keep the method signature so subclass callers need no change. The body becomes just the subclass lookup and still returns null for an unknown id. `getRarityText` stays as its own public method, so rarity text is still reachable directly.

In the phrase loader, an empty node currently returns early and keeps the old `Phrases`. A null `Player.Instance` or `AllHeroes` skips the name refresh. Both cases hide real faults. I will drop the guards so an empty set replaces the phrases and a missing player throws. This matches dropping the logging `Try` wrappers and null checks elsewhere, rather than keeping guards that only log. The risk is a language load that runs before the player exists, so I need to check the load order. Tests should check that a known subclass id returns its name, that an unknown id returns null, and that loading phrases refreshes every hero's name.